Two small code-quality issues need tidying in this Revit drafter-robot command. Right after constructing `sixViewFamilyUtilityForTwo`, the code calls `Execute()` on it through a null-conditional. The dialog helper also stores the `ShowDialog` result in a variable that nothing reads. Both mislead readers and trigger analyzer warnings. Behaviour should stay the same.

The utility object is created with `new` and then invoked with `sixViewFamilyUtilityForTwo?.Execute()`. A freshly constructed object can never be null, so the `?.` is pure noise. It is also inconsistent: the next lines read `sixViewFamilyUtilityForTwo.PickingPlan` without any guard. A reader could wrongly assume null is possible here. I'll switch to a plain `Execute()` call so the code shows the real contract.

In the dialog method, `resultsView` captures `view.ShowDialog()`, but the method returns `view.Result`, so the local is dead. I'll call `ShowDialog()` as a bare statement and keep returning `view.Result`. The owner handle setup and the modal behaviour stay as they are. Nothing else should need to change. A test, if any, would only confirm that the picking-plan flow and the dialog's returned result behave as before.